The seal-number identity lookups in the FenreZa.IdentityResolution code carry clutter that makes them harder to read and maintain. Both query methods declare a list of parameter strings that is never used. Each creates an empty DataTable only to overwrite it on the next line. The lookup by serial number uses cryptic names, Sqlz and dtz, for its query text and result table. I want these methods tidied so each variable has a clear purpose and name, with no change to the SQL that runs, the messages returned, or the values read from the results.

Both methods start the same way. Each creates a SqlMESHelper and then declares a List<string> called param, which nothing ever reads or fills. Later each declares `DataTable dt = new DataTable();` and then reassigns dt from sqlHelp.GetDataTable. The first method calls it with just the SQL. The second passes the SQL and "v_SealNo_Trace". The second method also has a preliminary query for when str is not empty. It builds the text into Sqlz and runs it into dtz against "MO_WorkOrder". If a row comes back, it reads cInvCode and cSealNo from the first row. None of this is broken. It is noise that makes a reader wonder whether param was meant to feed a parameterized call, or whether the empty table matters.

The fix is to delete both param declarations and to declare dt directly from the GetDataTable result. I'll also rename Sqlz to serialSql and dtz to serialDt, because that query resolves a serial number through MO_WorkOrder.SerialNumber into the inventory code and seal number. The new names say that; "z" never did. I'm keeping Sql and dt as they are, since they name the main query in each method and renaming them would widen the change for little gain. The same kind of cleanup is happening in sibling files, which fold redundant DataTable allocations and give vague locals like str1 and s clearer names. So this matches the direction there.

I could take the leftover param list as a hint to move these queries to parameterized calls. But nothing uses it, and the serial query already passes its value through EIPAS.eCommonLibrary.SqlHelper.SqlQ. Changing how values reach the SQL would change behaviour, which is out of scope here. I'm leaving the SQL strings, the SqlQ wrapping and the table-name arguments exactly as they are.

There are few edge cases. Dropping `new DataTable()` only matters if GetDataTable could return null. If it did, the old code would also have replaced the empty table with null before dt.Rows.Count, so behaviour is the same either way. In the serial branch, cInvCode and cSealNo still default to empty strings when str is empty or no row matches. The check on dt.Rows.Count < 1 and the "E" and "F" messages stay as they are. I need to check that the renamed locals don't clash with other names in the method, and that nothing else referred to Sqlz or dtz, since they're local.

There is no behaviour change to capture, so a test should pin down that nothing moved. The first method should still return message "E" when both Code and SteelSealNo are empty, and "E" again when no rows come back. The second should still return "F" for an empty result. A lookup by serial number that matches a work order should still fill cInvCode and cSealNo from the first row.